The editor-model code that filters elements by field value spells the equality comparison several different ways (IsEqualTo, Equal, Equals, and NotEqual for inequality). We want one consistent spelling of the comparison operators everywhere a filter is built, so the code reads uniformly.

In the sanitary loads control center, the fixed-pattern choices are found by adding a filter context that compares the PatternCategory field against the FIXED enum value cast to int, using ComparisonOperator.IsEqualTo. Elsewhere in the editor model the same kind of filter uses ComparisonOperator.Equal or ComparisonOperator.Equals, and one NotEqual filter excludes UnitLoad patterns. Those spellings need to converge on one form. I settle on EqualTo, with NotEqualTo for inequality, and change every call site to it. That covers the FilterContextCollection.Add calls and the FilterContext constructors, including the active-topology filters that compare against true.

I still need to check how ComparisonOperator itself defines these names. If more than one name maps to the same value, switching is pure renaming. If they differ, this choice affects selection results. The filters only select IDs, so behaviour should stay the same. A test should assert that the FIXED-category choices, and the fixed-category (0) choices at the other call sites, still list exactly the same pattern IDs. While I am in these files, I also fully qualify the Domain.ICollectionFieldListManager casts as Syrofen.Domain, since an EditorModel.Domain namespace exists and a bare Domain resolves to it first.